The zip transfer step in the updater reports "Transfer Zip ... success" even when one of the unpacked files fails to transfer. It also leaves the step's LocalFile pointing at whatever file was handled last. A failed transfer should make the zip step fail, and the step's original file setting should be kept so that retries and later runs behave correctly.

Right now the zip loader's Execute saves origLocalFile inside the try, unpacks the zip, and loops over the unpacked files. For each one it rewrites base.RemoteFolder and calls base.Execute, but it ignores the result. So a failed file transfer never stops the loop, and success is still reported at the end. The loop probably also changes LocalFile for each file, and nothing puts the original back. After an exception or a normal run, the object keeps the last unpacked path instead of the zip path.

I'll check the result of base.Execute and return false as soon as a file fails. That needs the base transfer class to return a real result, and that work is happening alongside this. To restore LocalFile, I'll move origLocalFile out of the try and put it back in a finally block, so it is restored on success, on an early return, and on an exception. Resetting it before each return instead would miss the exception path. RemoteFolder is also changed in the loop, and I still need to check whether it needs the same treatment. A test should run a zip where one file fails and assert that Execute returns false, no success message appears, and LocalFile equals the original zip path.